In the method of StageGUIController that picks the jump tooltip text for the score window, the local lookup table is named `dict`. The name gives no hint of what it holds, so a reader has to work out that it maps an attempt number to a localized jump tooltip. Give it a descriptive name. Behaviour and returned strings must not change.

This method first handles the last-attempt case, where it returns the "jump last time" string. Otherwise it takes `currentAttempt + 1` as `attempNumber`. It then builds a `Dictionary<int, string>` with keys 1 through 5, each mapped to the matching `stage_score_window_tooltip_jump_N_time_string` from `LocaleResources`. It returns the entry for `attempNumber` if that key exists, and `string.Empty` if not. The only problem is readability: `dict` names the type, not the meaning. I'll rename it to `jumpTexts` so the intent is plain at the lookup site.

I'm keeping this to a pure rename. I could move the table into a static field, replace it with a switch, or fix the `attempNumber` typo. Each of those is a separate decision. Caching the table would also change when `GetStringByName` gets called, and that could matter if the locale changes at runtime. Nothing else has to change, because the variable is local to this method. A test only needs to confirm behaviour is unchanged: attempts 0 through 4 give the jump 1 to jump 5 strings, any attempt whose number has no key gives an empty string, and the last-attempt branch still returns its own string.